Starting, enabling and restarting groups of services reports misleading results today. StartServices and EnableServices report only the last service's result, so an early failure disappears whenever the final service succeeds. The VSS writer restart gives up at the first service that fails to stop or start, which can leave EventSystem, CryptSvc, Winmgmt, VSS or writer services stopped on the server. I want these routines to report the first failure instead of the last result. The restart should always try every stop and start, still report overall failure, and never leave services down because of one error partway through.

Right now StartServices and EnableServices start retval at DeploymentWmiResult.Error and then overwrite it with each call's result inside the loop. The value they return is therefore only the last service's StartService or SetServiceStartMode code. A comma-separated list where the first service fails and the last succeeds reports success. The summary comment on EnableServices even says it reports only the last ChangeStartMode result. The VSS restart routine does something different. It stops EventSystem, CryptSvc, Winmgmt, VSS and every writer in listOfBadVssWriters, then starts them again in the same order. Any failed CoreStopService or CoreStartService returns false at once. If a stop or start fails after earlier stops succeeded, the services already stopped are never started again.

For the two list functions I'll start retval at Success and keep each call's code in a local. retval changes only while it still equals Success, so the first non-success code sticks and later results can't hide it. I chose first failure over collecting every code because the callers expect a single uint. A list where everything succeeds ends at Success, which matches the previous "last result" in that case. In EnableServices the catch block currently logs and returns whatever retval held, which after this change could be Success. So I'll set it to Error there, so that an exception is never reported as success. I'll also update the summary to say it reports the first failed result, or 0. That wording assumes Success is 0, which I should confirm in the enum. StartServices has no try/catch, so an exception from it still propagates as it does today.

For the restart routine I'll replace each early return with a restarted flag that starts true and is cleared on any failure. Every stop and every start then still runs, and the method returns the flag. The alternative would be a try/finally that starts only the services already stopped. That needs tracking of what was stopped, and a plain flag gets the same effect with less code. One effect to note: if a stop fails, the routine still goes on to stop the rest and then starts everything. That seems better than leaving a partial stop. The null-dictionary throw and the empty-dictionary early return stay as they are.

Callers that compare against Success or treat false as failure should see no change in meaning. Still, anything that relied on the old Error default should be checked, since that default is no longer where retval starts.

Tests should cover four cases. A list where the first service fails and a later one succeeds must return the first failure code. An all-success list must return Success. An exception in EnableServices must yield Error. For the restart, a failing stop on one service must still attempt the start of every service and return false. If CoreStopService and CoreStartService can be faked, the test should record the calls made.